The TCP listener window breaks too easily. If the port box is empty, not a number or out of range, or the port is already in use, clicking start throws on the UI thread instead of showing a message. Once listening, a client that resets its connection can break the receive loop, so later clients are never served. A "TZ" packet that arrives split across TCP segments is logged and analysed as two broken pieces. Bad ports and dropped clients should be reported in the log and the listener should keep working. Each packet should be analysed whole.

Today the start handler parses `txtPort.Text` with `Convert.ToInt32` and goes straight into building the `TcpListener` and calling `Start`, with nothing around it. Empty or non-numeric text throws `FormatException`, a huge number throws `OverflowException`, and a value outside 0 to 65535 gets past the parse but makes `IPEndPoint` throw `ArgumentOutOfRangeException`. A port that is already taken makes `Start` throw `SocketException`. All of these escape on the UI thread. I will wrap the parse, construction and `Start` in one try, catch exactly those four exception types, `Print` the message and return. Because `_IsRun` is only set after the try succeeds, the user can fix the port and press start again.

The receive loop has the same weakness. A client that resets the connection makes `Read`, `DataAvailable` or `Poll` throw an `IOException` or `SocketException`. Nothing in the loop catches that, so the loop probably dies and no further client is accepted. I will put the body of the `while (_IsRun)` in a try and, on those two types, close `_TcpClient` if it is set and null it. That is the same reset the graceful-close branch already does, so the next pass goes back to `AcceptTcpClient`. I am not catching every exception type, so a real bug in `Analysis` still shows up and is not silently swallowed. The null-conditional close covers a failure that happens before a client is assigned.

The fragmentation problem comes from sizing the buffer to `_TcpClient.Available`. That is only what has arrived so far. A packet split across segments is read, printed and passed to `Analysis` as two separate pieces. I could add a persistent accumulation buffer with a framing state machine across loop passes, but that is more machinery than needed here. The packet format already tells me the length. After the first read, if at least 4 bytes came in and they start with 'T', 'Z', then bytes 2 and 3 form a big-endian length. That length counts everything except the first 4 and last 2 bytes, so the full packet is that length plus 6. If the count I have is short of that, I resize the buffer and keep reading until it is full or `Read` returns 0, and then trim the buffer to what I actually got. This needs the return value of the first `Read`, which the code currently throws away.

Some edge cases hold on purpose. If the client closes mid-packet, the loop stops on the 0 return and `Analysis` gets the partial packet, trimmed, with no stale zero bytes. The graceful-close branch then picks up the closed socket on a later pass. Data that does not start with "TZ", or that is shorter than 4 bytes, takes the old path unchanged. I am not handling two packets arriving together in one read, so that stays as it is. A reset during the blocking reads lands in the new catch.

Nothing outside this file has to change. `Print` and `Analysis` keep their signatures, and the hex and ASCII logging now just sees the completed buffer. I will update the comment on the buffer sizing, which currently says split packets become two pieces.

To test this, I would start the listener with the port text empty, "abc", "70000" and "99999999999", and with a port that is already bound. Each should log a message and leave the window usable, and a second start with a valid port should succeed. I would also send a TZ packet in two writes with a pause between them and check that one HEX line covers the whole packet. Closing the client halfway through a packet should give a truncated buffer and no hang. Finally, I would have a client abort with a reset and confirm that a new client then connects and is served.